The code in ScalableScrollRect that works out canvas units per screen pixel has explicit Vector2 casts where the target variables are already typed Vector2. The casts add clutter to an already long pair of lines. Tidy them away, with no change in behaviour.

To find canvas units per pixel, the code projects two screen points into the parent's local space. It calls `_renderCamera.ScreenToWorldPoint` and then `_rectTransform.parent.InverseTransformPoint`. That call returns a Vector3, which is stored in `p1` and `p2`, both declared as Vector2. The explicit `(Vector2)` cast goes through the same Vector3-to-Vector2 conversion that Unity already applies implicitly when assigning. So the cast does nothing except make the lines longer. Dropping it still discards z and keeps x and y.

I could switch to `var` and pull out `.x` and `.y` directly. That would change the types of `p1` and `p2` to Vector3, though, and make `p2 - p1` a Vector3 subtraction. Keeping the declared Vector2 types and relying on the implicit conversion is the smallest edit. The ratio arithmetic on `_targetToScreenRatio` stays as it is and needs no other edits. A test, if one exists, should only confirm that the computed ratio is identical for a known camera and parent setup.